Reminders are accepted but never reach the device. The main reminder always reports id 0. The one-week, two-week and daily-reward reminders are not set at all, and cancelling does nothing. Scheduled reminders should really be pending on the device and should be cancellable by id. Turning notifications off should leave nothing pending, so players actually get called back on time.

Right now the scheduling path in NotificationsState returns 0 after its checks. Nothing is handed to the device, so the saved NOTIFICATION_ACTIVE_ID is always 0. CancelNotificationsById has an empty body. The one-week, two-week and daily-reward methods cancel their fixed ids (7, 15, 5859) and then schedule nothing. I'll route the main reminder through AndroidNotificationManager and return the id it gives. That id is what gets saved and later cancelled, so a constant can't stand in for it. Cancel-by-id goes through the same manager. The fixed-id reminders share a helper. It respects notificationsEnabled and rounds the delay up to whole seconds, so a reminder never fires early. That matters most for the daily one, which should land at 0:00.

In this unit test, I'll assert that the saved active id matches an entry in AndroidNotificationManager.Pending, replacing the old check for 0. Once notifications are disabled, Pending should be empty. The host should also list pending and delivered reminders so the session tests can check timing and ids.